When several network adapters have similar names, the saved network card setting can restore the wrong adapter, or more than one adapter can count as a match. The card picked last time should be restored only when its name matches exactly. Instance checks should also be reliable.

On load, the code walks NIC_instances and treats any entry that contains saved_nic_instance_name as the saved card. A substring test like that also matches an adapter whose name only includes the saved name as a fragment. For example, "Intel Ethernet" matches "Intel Ethernet #2". Network_card_selected then becomes True, and SelectedItem is set, even when the exact adapter is gone. An exact string comparison fixes this. An empty saved setting also stops matching everything. The combo box is then set only when the exact instance still exists.

In Network_NIC_Name the guard uses InstanceExists on the "Network Interface" category. I am switching it to a membership check against GetInstanceNames(), which compares whole names in the same list the counters come from. I still need to confirm that `Contains` on the array resolves through LINQ, meaning System.Linq is imported. Tests should cover adapters with overlapping names, a saved name that no longer exists, and an empty setting.